Publishing to TB picks up the wrong procedure or server name when Parameters holds other angle-bracket tags besides PUBLICA_TB and CONEXAO_TB: the extracted values run on into the neighbouring tags. Each value should stop at its own closing bracket. Separately, the modal preview window is never released after it closes.

In PublicarTB_Click the pattern captures both values with greedy (.*). A string like "<PUBLICA_TB|proc1><CONEXAO_TB:srv><OTHER:x>" makes group 2 run to the last ">", giving "srv><OTHER:x". A tag sitting between the two makes group 1 swallow it too. Lazy quantifiers would fix the common case, but I prefer limiting each capture to [^>]*, so a value can never cross a ">". The .* between the tags stays, so other tags may still sit between them, and PUBLICA_TB must still come first, as the comment says. Tests should cover extra tags before, between and after the pair, plus the single-pair case, checking that both groups come out exact. A missing pair should still throw ArgumentException.

In the preview method, preview.ShowDialog() returns when the form closes, but a modal form is not disposed on close, so its handles linger. I add a Dispose call right after ShowDialog. A using block would be sturdier if ShowDialog throws, but it means reworking the earlier setup in that method, so I keep the change small.